The three pointer handlers in the cricket image editor each carry their own copy of the logic that maps a pointer id to one of the two tracked slots, along with a range check. The copies can drift apart, and the explanatory comment sits on only one of them. I want a single shared definition used by all three handlers, with press, release and drag behaviour unchanged.

Right now OnPointerDown, OnPointerUp and OnDrag each repeat the same two steps. They turn pointerId -1 (the left mouse button) into 0, keep other ids as they are, and return early unless the result is 0 or 1, because it indexes the two-slot lastPosition array. Only OnPointerDown explains why. If someone later changes the mapping or the bounds in one handler, the handlers will disagree about which pointers count. touchCount is incremented in down and decremented in up, so a mismatch there would leave it off by one.

I'll add a small static helper that does the mapping and returns the slot, or -1 for a pointer that isn't tracked. Each handler then calls it and returns when the result is negative. The comment moves above the helper, so it describes the one place the rule now lives. Returning -1 as a sentinel is simpler than a bool with an out parameter, and it fits the existing "id < 0" early return. The behaviour has to stay exactly the same. Right- and middle-button ids (other negatives) and any touch id above 1 are still ignored, and -1 still maps to slot 0. A test should check that ids -1, 0 and 1 are tracked in all three handlers, that -2 and 2 are ignored, and that touchCount comes back to zero after matching presses and releases.